Two problems in the mail indexer. Indexed mail documents store the sender's name and address in the fields meant for recipients, so a search by recipient matches on senders instead and the real recipients cannot be found. Separately, indexing recurring appointments with exceptions releases the caller's appointment object, which can break later use of it and leak the per-exception objects. Recipients should be indexed correctly, and the caller's appointment object should stay usable.

In the mail branch of document building, `MailIndexer` adds four analyzed, stored fields. The one meant for recipient names is filled from `info.SenderName`, and the one meant for recipient addresses from `info.SenderAddress`, so both just repeat the sender. The fix is to fill them from `info.RecipientNames` and `info.Recipients`. For parsed mail, `TextExtractor` is gaining those values as the To mailboxes' addresses and names joined with "; ". Other places that build `info` probably need to fill those properties too. Otherwise they fall back to whatever default the type gives. I still need to check what that default is and how `Support.GetContent` handles it. A test should index a message whose sender and To recipients differ, then assert that each recipient field holds the recipients and not the sender.

In the recurrence handling, the finally block releases `oApp`, the appointment the caller passed in. The existing comment admits this happens once for every exception, yet `oApp` belongs to the caller. The per-exception `itemAppointment` is the object that is never released. I will release `itemAppointment` alongside `itemException` and leave `oApp` to its owner, and I will rewrite the comment to match. I won't add a second release of `oApp` on the caller's side, since ownership should stay in one place. A test should process an appointment with several exceptions and check that `oApp` can still be used afterwards.